On the transactions screen, right-clicking an accrual and choosing Deduct Points opens the refund for whichever row has focus, not the row under the mouse, so points can come off the wrong transaction. The same screen has smaller faults. Clearing the date-picker panel leaves some controls behind. Change Card Number fails when no PIN is set. Resubmitting an accrual sends the view's transaction type instead of Accrual. Each action should work on the row and data the user actually picked.

In the grid's right-click handler I already have `hitInfo.RowHandle` and store it in `SelectedRow`. But the transaction kept for the Deduct Points item comes from `bsMBTransaction.Current`. A right-click probably does not move the binding source's current item, so the refund form gets the focused row's transaction. Taking the object from `gvLoyalty.GetRow(hitInfo.RowHandle)` ties the action to the clicked row. That is better than first moving focus to the clicked row, which would also change what the user sees. The `new MBTransaction()` assigned just before is pointless but harmless.

Three other faults sit in the same file. In `ctrlTransactions_Load`, the loop runs forward while calling `RemoveAt(i)`. Each removal shifts the later controls down, so every other one is skipped and about half stay in `pnlDTP`. Walking the index backwards removes them all. `f.CardNumber = PIN.ToString()` throws when `PIN` is null, so I pass `PIN ?? ""` and let the dialog open empty. `Resubmit` always sends the view's `TransType`, whatever the row is. For rows whose `TransactionType` is "Accrual" I send `transactionTypes.Accrual`, and other rows keep the current behaviour. I update its summary comment to match.

A test should pin down the menu bug. It needs two completed accruals on the same day, with focus on one and a right-click on the other. Choosing Deduct Points must then open exactly one refund form carrying the right-clicked row's ID. The existing test only used a single row, so it could not tell the two apart.